When GPU tile search is enabled but the upload binding has not been set up, the terrain view passes a null binding to the device. This happens in the cascade (pass 5) draw path and in the main view draw path. Rendering should fall back to the plain CPU binding instead, so the view still draws.

Right now the terrain view picks the binding to hand to device.Bind from one check: if this.tileSearch.UseGpu is true it uses this.uploadBinding, otherwise this.binding. Nothing confirms uploadBinding exists. The code right after already treats the uploader as optional by checking this.uploader for null before reading PrimaryBuffer. So there is probably a state where UseGpu is set but the uploader and its binding were never created, or creation failed. In that state device.Bind gets null. The same ternary appears in the cascade pass and in the main view setup, and both need the same guard.

I'm adding a null check on uploadBinding to the condition so the code falls back to this.binding. I prefer this over flipping UseGpu off from the draw code, because this is a local fix at the point of use and doesn't change tile-search state. It matches how the buffer is already handled.

One thing still needs a look: with UseGpu on and a null buffer, WriteBatch may need a CPU-side path. A test should cover UseGpu true with no uploader and assert that the plain binding is bound in both paths.